The champion item tests still refer to the first boots slot on the accessory tab as "1_0". Other slots use a two-digit, zero-padded index such as "0_01". Once that slot follows the same naming, the tests must address it by its consistent name. They should keep covering the same behaviour: the "Not owned" label, upgrading the boots, and the one-pair-of-boots equip rule.

The tests find UI objects by name. Each one calls Game.Call("1_0.OnClick") or Equip("1_0") to select the boots slot. Every other slot they touch, like "0_01" through "0_08", already uses a two-digit index after the underscore. The boots slot is probably being renamed to "1_00" to match. If so, the old name no longer resolves, and the calls would target nothing. I could make the lookup tolerant, for example by matching a prefix or accepting both names. I'd rather not, because a prefix like "1_0" also matches "1_00" and any "1_0x", which makes the lookup ambiguous. The tests should name the slot exactly as it exists.

So I update the three references, in the item-label test and in the accessory equip test, to "1_00". The surrounding assertions must still hold. Selecting the slot should show "Not owned". Upgrading it should set Global.pData.Items_Acc[1].level to 1. Equipping it after "0_01" should raise "You can equip only one pair of boots.". I still need to check that "1_00" maps to Items_Acc[1], and search other tests for any remaining "1_" names without padding.